The lambda inside ColorToIbrushConverter names its parameter `num`, which suggests a number even though it takes a nullable System.Drawing colour. Give it a name that says what it holds, so the converter reads clearly to maintainers. Its behaviour must not change.

Today ColorToIbrushConverter is a FuncValueConverter from System.Drawing.Color? to IBrush. Its lambda takes a parameter called `num`, checks it for null, and builds a SolidColorBrush from its A, R, G and B. If it is null, the converter returns Brushes.Transparent. The name `num` is unclear. It is probably left over from a numeric converter nearby, and someone reading `num.Value.A` has to stop and work out that this is a colour. The doc comment above already speaks of a colour, so I am renaming the parameter to `color` to match it.

This is only a rename of a lambda parameter, which is local to the lambda. No caller, XAML binding or other file refers to it. The null check, the channel order in the Avalonia Color constructor and the transparent fallback all stay exactly as they are. I see no new edge cases. Any existing test should still pass: a non-null colour gives a brush with the same ARGB, and null gives transparent.